Stopping the main form's one-shot timers is fragile. Several places, including window activation, deactivation, the timer tick handlers and shutdown, stop a timer by setting its Interval to a negative value. Timer interval setters usually reject values below one, so this can probably throw, which would interrupt activation, deactivation or closing. Stopping a timer must never fail. The "ask for latest version" prompt and the first update dialog must still show at most once, and deferred work must not run after the application has begun exiting.

Today each of deactivateTimer, showFirstUpdateDialogTimer and askForLatestVersionUpdateTimer is stopped in two steps: Interval is set to -1, then Enabled is set to false. The two update-related tick handlers also use "Interval > 0" as a one-shot guard. They read the interval, mark it -1, disable the timer, and only do the work if the interval was still positive. I expect these are probably Windows Forms timers, whose Interval setter throws for values below 1. If so, the -1 assignment is the failure itself. It runs in the activation path, in deactivateTimer_Tick and in the exiting code, and none of those should be able to fail.

The fix is to stop using the interval as a state flag and rely on Enabled alone. Every "Interval = -1" assignment goes. In the two guarded handlers, execute becomes the timer's Enabled value, read just before it is set to false. That keeps the once-only behavior: a tick that arrives after the timer was disabled elsewhere, for example during exit when isExiting is set and showFirstUpdateDialogTimer is turned off, sees Enabled as false and does nothing. The first real tick sees true, turns the timer off, and runs the prompt once. I could instead add separate bool fields, but Enabled already holds exactly that state. deactivateTimer_Tick keeps its isExiting check before calling MC_RunQ.SchedulePreserveCache.

I still need to check whether any other code reads Interval as a sentinel or assigns a non-positive value, and whether something re-enables these timers with an expectation about Interval. Tests should cover four things: activating, deactivating and closing the form do not throw; each update prompt fires exactly once; a tick delivered after the timer is disabled does nothing; and nothing is scheduled once exiting has begun.